Callers often need the IDs of only the rows in a DataTable that match a row filter, formatted as an SQL IN list. Today they build that string by hand each time. Callers also need a unit's title from its ID, and they re-query the unit small list for it again and again. Both should be one call: the unit titles should be read from the database once per session, and a missing unit should give an empty title.

GetIDList already turns a table's ID column into a parenthesized, comma-joined list for an SQL IN clause. I want the same shape for a subset of rows, so I'll add a variant that takes a row filter, runs Table.Select(Filter), skips DBNull values and drops duplicates. Each value is converted with the invariant culture, so numbers don't pick up locale formatting. An empty result returns "(0)", which keeps a generated IN clause valid and matches nothing, assuming no row has ID 0. Reusing Select avoids copying the table into a DataView. The column defaults to "ID", but callers can pass another column, such as a foreign key.

For unit titles I'll cache in SharedData.dsoApp.SmallLists rather than keep a new dictionary. That table probably already holds other small-list types, so I check whether any rows of type Unit are present. Only if none are do I merge in GetSmallList(Unit), and then I look up by Type and ID. A missing row or a null Title gives "". A test should pin down the "(0)" case, the removal of duplicates and nulls, and that the second GetUnitName call does not add rows again. If the unit list is truly empty in the database, the merge repeats on every call. That costs a query but gives a correct result.